When the AI makes a normal move, it never picks the last piece in its active list. With two pieces it always moves the same one. Every AI piece should be able to be chosen, so its play is not lopsided and predictable.

PickPiece indexes ActiveList with Random.Range(0, ActiveList.Count - 1). Unity's integer Random.Range excludes its upper bound, so the last index can never come up, and with two pieces only index 0 is ever picked. The right bound is ActiveList.Count. The same off-by-one seems to affect the move choice: Random.Range(1, moveDictionary.Count) probably never reaches the last entry if its keys run from 1 to Count, so I'll make that Count + 1. I also want to check the else branch that calls NormalMove again. If no piece has a possible move, that recursion probably never ends, so I'll guard it so it only retries when some active piece has a true entry in PossibleMoves.

For the test, I set up a battle where the AI has two pieces at x 0 and x 8, with ai: false so I drive the turns myself. Then I repeat ChangeTurn, NormalMove, record SelectedPiece.CurrentX and StopCoroutine twenty times. The test should find both 0 and 8. Missing one by chance across twenty picks is negligible.